The sticky trap misbehaves when several bugs hit it close together, or when a stuck bug is killed early. If a second bug lands within the short delay, the first bug can start spinning again. If a bomb or turret destroys a bug while it is stuck, releasing the trap fails. Each trapped bug should stay still, and the trap should release cleanly.

In the trigger coroutine, the trap records the colliding bug in the field stuckBug and stops its rotation. It waits 0.1 seconds and then sets rotateSpeed to 0 again, because the bug may have reset it in the meantime. That second write reads stuckBug. It is a shared field, so another collider entering during the wait overwrites it, and the re-freeze hits the newer bug while the first one keeps spinning. The coroutine already has its own collider in other. Reading BugsMovement from other ties the re-freeze to the right bug without adding per-bug bookkeeping.

On release, once Time.time passes trapDestroyTime, the loop walks stuckBugs and bugsSpeed by the same index. A bug destroyed while stuck by a bomb or turret leaves an entry that compares equal to null. Skipping that entry with continue keeps the index in step with bugsSpeed and avoids touching a dead object. A test should trap two bugs within 0.1 seconds and check that both stay still. It should also destroy one stuck bug before the trap expires and check that the others are freed with their speeds restored.